The sound manager still has cue-counting and oldest-track helpers that look at every active track, whatever its track range. They sit beside the range-aware versions that take a start and end index, which makes it easy to call the wrong one and apply a per-cue limit across all ranges. Clean up the helpers so only the range-aware lookups are left. Sound playback behaviour must not change.

Right now there are two ways to ask how many active tracks play a cue, and which one is oldest. GetActiveTrackCount(cueId) and GetOldestActiveTrackIndex(cueId) walk all of _activeTracks and match only on GetCueId(). The overloads that take trackStart and trackEnd also restrict the match to a slice of _tracks. IsTrackInRange does that check by finding the track's position in _tracks with Array.IndexOf and testing start ≤ index < end. The unranged pair is probably a leftover from before ranges existed. I need to confirm nothing in the project still calls them. If something does, I switch that caller to the ranged overload with the right bounds, not keep the old pair.

I delete the two unranged helpers. I keep IsTrackInRange and move it just after the ranged GetOldestActiveTrackIndex, so it sits with the ranged helpers it probably serves. Its body stays the same. A track not found in _tracks gives index -1, so it is out of range for any non-negative start. I don't touch that. The project should build with no missing-overload errors. Existing tests for cue instance limits should still pass, especially one where the same cue plays in two ranges and only the tracks in the requested range are counted or evicted.